Room names are read through a room-specific parameter accessor on the parameters manager, while other parameters go through a general path. That accessor is going away. Schedule tags, room labels and the quantities UI should keep showing the room's "Name" parameter.

Here, when a schedule tag is written and when the room name/number label is built, the room name comes from RrxParametersManager.getParameterRoomName(mRoom, ref roomName). The label joins name and number with a space, so a name that is not read leaves a leading space. The manager is being reworked around definitions resolved from ParameterDefinitionGroupArray, with a reset on culture change instead of initParameterGuids. The room-name wrapper seems to be one of the special-case accessors being dropped. The direct choice is to call the generic getParameter(room, "Name", ref roomName). I keep the ref string variable and the later use unchanged so behaviour matches whenever the read succeeds.

The same change is needed wherever getParameterRoomName is called: the schedule export, the room-material properties and the quantities grid. The "Name" lookup probably depends on how the manager resolves names after the culture reset, which still needs a look. A test should check that the room-name column on a tag contains the room's name and that the label text contains the room's name followed by its number.